The one-line game status that tests read is missing state for several features. It doesn't show the jetpack fly gauge while it is being used up. For the console it only says "console" and doesn't list the suggestions offered for the typed text. Once the home planet's achievement is met, it doesn't say how many rewards have spawned. It also leaves out the plants, spawner and bomb state, every enemy and the buddy, and the camera and scenery. Tests for issues #8, #11, #12, #16 and #19 need all of this in the status line so they can assert on it.

The status builder appends the player's position, state, facing and parent. It adds a few UI bits and the landing target's tilt. When the console's uGUI is active in the hierarchy it appends a bare " console". For the planet named "Planet" it gives flowers as areaCount/grasslandCount plus " achieved". Then come systemStars and the editor status from Scenes.EditorStatus(). That is too little for the issues now under test. The console test wants to see " console:[camera_fov]" after typing "ca". A gauge or spawn check has nothing to match against.

I'll extend the same string. For the player I append " fly=" with the gauge value to two decimals, using invariant culture so a test's string match doesn't depend on locale. It only appears when flyGauge exists and fillAmount is below 1, so a full tank adds nothing and existing lines stay short. For the console I list the suggestion slots whose gameObject is activeSelf and whose consoleItem.Raw isn't null, comma-joined inside brackets. An open console with no matching command then reads " console:[]". For the achieved planet I append " spawned=" with the count of active plants and items, concatenated from world.plants and world.items.

The larger pieces belong next to the scenes that build them, as partial Scenes files. PlanetStatus lives with the planet furnishing and reports plant bending, bubbles, spawner counts and bombs. EnemiesStatus goes in Scenes.Enemies.cs and CameraStatus in Scenes.Scenery.cs. I call them here in a fixed order, before EditorStatus. Each returns an empty string when it has nothing to report, so other scenes aren't cluttered. This follows the existing EditorStatus pattern and doesn't grow this method with scene knowledge. The status code needs System.Linq for Where, Select, Concat and Count, and CultureInfo from System.Globalization. I still need to check that both are imported in this file.

Tests should cover these cases. Typing "ca" with the console open yields exactly " console:[camera_fov]". fly= is absent at full gauge and present while the jetpack drains. spawned= appears only once the achievement is set. The new sections show up in their scenes and nowhere else.